NikoAnimation uses terse names that make the map pop-down logic hard to follow. One is a private field `m` holding the previous node's monster Animation. Another is a coroutine parameter `t` that is really a wait time. This fits a wider cleanup of cryptic local and field names across the scripts. The wanted result is descriptive names with exactly the same runtime behaviour, so readers can see at a glance what each value represents.

The class keeps `m`, the Animation of the monster whose pop-down was last played. On the next pop-down it starts `ResetMonster` on that stored animation, using the marker clip's length as the wait, and then clears the field. After that it captures the new monster's Animation and plays "MonsterMap_PopDown". The second method shown also assigns and plays `m` before moving the transform. `ResetMonster(Animation monster, float t)` waits `t` seconds and then plays "MonsterMap_PopUp". The logic is fine. The problem is that the single letters hide intent, especially next to the public `a`.

I'll rename the field to `monsterAnimation` and the coroutine parameter to `delay`, and update the comment that mentions it. Both are private, so no serialized data or outside callers should depend on them. It's still worth a quick search for reflection or string use, which seems unlikely. I'm leaving the public `a` alone. It is public and probably referenced elsewhere or by the inspector, so renaming it would spread past this file. Every use of `m` must change in both methods, including the null check, the clear, and the argument passed to `ResetMonster`. Behaviour shouldn't move at all. A useful check is that the previous monster still pops back up after the pop-down clip length, and that the newly chosen monster still pops down.